Under Mono, the tick column in the company/year selection grid never shows a tick. Clicking a row, pressing Alt+A or using the Select All link changes the stored value, but the check box stays empty, so the user can't see which companies are chosen before pressing the button. The same thing happens in the other tick-list pickers (branches, departments, job titles, employees, restore). The ticks should show on Mono exactly as they do on Windows. Reading the choices when the button is pressed must keep working as it does now.

Today a tick in column 1 of dtg_cash is stored as the integer -1. Both the Alt+A handler and LinkLabel1_LinkClicked write -1 into every row. The CellClick handler runs Not on the raw cell value, which turns Nothing or 0 into -1 and -1 back into 0. On Windows the check box cell treats any non-zero number as checked, so this works there. Mono's check box cell only draws a tick for a real Boolean, so a cell holding -1 looks unchecked. The data is right, but the user sees nothing.

The fix is to store Booleans. Select All and Alt+A should write True. The click toggle should become Not CBool(value), and CBool handles every value a cell can hold: Nothing and 0 give False, -1 gives True, and a False written by the toggle stays a Boolean. Another option is to reformat or custom-paint the cell, but that would be heavier than simply storing the type Mono already understands.

Button1_Click checks Value = -1 Or Value = 1. Under VB's loose comparison, True compares equal to -1, so a True cell still counts as selected and I can leave that test alone. A value of 1 from elsewhere is still accepted. A False cell matches neither -1 nor 1, so it counts as unselected, the same as 0. Rows hidden because the company already exists in the new year are still skipped. The Alt+U branch is not part of this change, and it probably should get a look to make sure it writes something that clears the tick. The comments that describe -1 storage need updating to say True. The same handlers in all_desi, all_branch, all_employee, all_Dept and restore need the same change.

A test should check three things. First, clicking the tick cell on Nothing, 0, True and False gives a Boolean of the opposite truth. Second, Select All leaves every cell set to True. Third, Button1_Click still picks exactly the ticked visible rows.